The test names and summaries across the ShipStation plugin tests carry labels like J2 to J10. Those labels mean nothing to someone reading the tests or a test run, and they add noise. I want them stripped so each test is named only for the behaviour it checks.

In this file the class summary describes the store endpoint with a "(J9)" tag. The store feed test is named J9_StoreFeedListsTheOrdersOfTheDateRange. The same pattern runs through the sibling test classes: J2 for rates, J3 for configure, J4 for the debug log, J5 for the licence page, J6 and J7 for export, J8 for the widget, and J10 for tracking. The prefixes refer to an external numbering that the code never explains. The descriptive part of each name already says what the test checks, so I drop the prefix and the parenthetical and keep the rest of the wording unchanged.

This is a pure rename. The test bodies, the collection attribute and the fixture usage all stay as they are. Nothing should reference these methods by name except filters in test runs, which probably need a look. While I'm in the other files, I also rename a few locals whose names were unclear, such as xml to exported and settings to settingRows. I also fix one comment that pointed at "the job's path" when it meant the request path.